When the trace configuration file changes on disk, the watcher rereads it. If that read fails with an I/O error, for example because the writer still holds the file, the exception escapes the watcher callback. A failed reload should instead leave the current trace maps in place.

Today the Changed handler on the watcher sleeps 100 ms so the writer can finish, then calls CS3TraceConfig.ReadConfig(ConfigFile) and swaps in each map from the new config, starting with TraceLevelMap. The sleep is a guess. If the editor or deploy tool still has the file open, or the file is half written, ReadConfig can throw. Nothing catches that, so the exception surfaces inside the file-system watcher callback, where it probably tears down or destabilises tracing rather than simply skipping one reload.

I'll wrap the read in a try and catch IOException only, returning early so none of the maps are touched. Because each map is replaced whole, returning before any assignment keeps the old dictionaries fully intact, with no half-swapped state. I'm deliberately not catching everything. A parse or format error is a different problem, and I'd rather not hide it silently here. It is still worth checking what ReadConfig throws for a malformed file. Watchers usually fire Changed more than once per save, so a later event should pick up the finished file. A test should lock the file, touch it, and assert that the maps still hold their previous contents and nothing throws.